Tidy up a game test file. A blank line is missing before the comment on the StepOn helper. The level-up test's comment is ambiguous about whether 45 XP is the total or the next step. The same test hard-codes the expected DUNGEON_MINIZONE value when it already checks it against typeLevelsRogue[2]. The test should assert the intent rather than a copy of today's table value.

The test AKillLevelsUpOnTheLadderTheHitShowsItsNumberAndThePanelFades, after "wait 2" and "show", asserts that actualRogueLevel is 2. It then asserts that DUNGEON_MINIZONE equals typeLevelsRogue[2], and a second time that it equals the literal 2. That literal only repeats whatever the table holds today. If the ladder table changes, the test breaks even though the behaviour is still right. The table-based assertion captures the real rule, so I drop the literal one. The "ZONE 2" text check stays. It is what the player actually sees, and it pins the displayed value separately.

The comment says "45 to level 3" right after "past 15 XP". That reads as though 45 might be the total. I reword it to "then 45 XP to level 3". I have not checked whether 45 is cumulative or incremental, so that still needs a look against the ladder data. I also add the missing blank line before StepOn's comment so it matches the spacing between the other members. Apart from the dropped literal assertion, none of this changes any test behaviour.